Three problems in the document-borrowing flow need fixing. First, when a user removes a file from their own borrowing selection, the same file is also removed from every other user's selection. Each user's selection should be independent. Second, borrowing records do not carry the file's barcode (条码), so the barcode is lost once a loan exists. Third, submitting a borrow request does not create the matching entry in the borrowing-form catalogue (借阅申请_借阅单目录信息). Because of that, the workflow's browse and select actions have no row to work on. Tests should cover all three fixes.

In the search controller, the "delete" branch of the selection endpoint removes rows from AMS_Document_WJ_select using only selectID. That is the file's ID, so the current user's name plays no part in the filter. If zhangsan and lisi have both selected the same file and zhangsan deletes it, lisi's row goes too. The fix is to add "and username=@username" to the filter and pass um.UserName as a parameter. The "add" and default branches stay as they are, so a type such as "foo" still returns "参数错误".

The borrow-record insert builds its key/value pairs field by field from the file row. It copies wjguid, taskid and 密级, but not 条码. I will add 条码 from row["条码"] next to 密级.

The catalogue gap is the larger one. AmsDocumentWorkflow_select updates columns such as 浏览 in 借阅申请_借阅单目录信息, keyed by id. Nothing in the submit or insertselect paths writes a row there. The existing workflow test hides this by inserting a row itself with SQLCommon.AddDataInfo before calling select. I could give the catalogue table its own identity and store a link, but the workflow's list and delete calls already deal in the AMS_Document_jieyue ID. So right after each AddDataInfo into AMS_Document_jieyue, I will insert a catalogue row whose id is that returned ID, with pguid and the file's guid. The key column argument is empty because the id is supplied, not generated. There are two insert paths, the submit one and the insertselect one, and both need this. Otherwise one of them would leave orphan loans. I still need to check that the catalogue table accepts an explicit id and has no identity column that would reject it.

For the tests, in the search file I will have lisi also add f2 before zhangsan deletes it. Then I assert that exactly one AMS_Document_WJ_select row remains for lisi. After insertselect, I assert that the br2 borrow row's 条码 is "TM-br2", which is probably the barcode the File helper gives that fixture. In the workflow test I will stop inserting the catalogue row by hand. Instead I will parse the getml response once into a JsonElement, which needs System.Text.Json, check total is 2, and take data[0].jyID as the item id. That id is probably the jieyue ID, which the catalogue row now shares. Calling select with stype=2 should then return "1" and set 浏览 to 1 on that row. This shows the row the production code created is the one the workflow updates.

Other test files are changing at the same time for unrelated behaviour, namely project merge fields and the lcflmc value in the Excel import. They do not affect this reasoning, but the whole suite should still be run together.